The list open/close round-trip test only uses plain ASCII values, so it would not catch a name with an accented letter being garbled when a list is saved and reopened. Names such as "Zoë" must come back exactly as entered, and the test should prove this.

Today the test opens a list through MENU with "M_LIJSTEN_OPEN_Click" and fills the grid with an EMAIL header, the name "an" and an e-mail address. It then opens the list again and closes it with "M_LIJSTEN_CLOSE_Click". After that it checks that the stored value, run through G.AES.DECODEB64, contains the e-mail address. Finally it reopens the list and checks that T[1, 0] and T[0, 1] still hold what was entered. Every value is ASCII, so a mismatch between the text encoding used when the list is written or encrypted and the one used when it is decoded and read back would pass unnoticed. I should still look at that write and read path to confirm it uses one encoding throughout.

The smallest useful step is to replace "an" with "Zoë" in both the assignment and the assertion after reopening. That exercises a character outside ASCII through the whole save and reopen cycle. The e-mail check and the expected dialog texts stay the same, so the test still pins down the existing behaviour and adds only the requirement that non-ASCII text survives unchanged.